The message panel's show and hide animations, like other tween and component calls across the project, are cluttered with redundant casts that add noise and compiler/IDE warnings. These casts should go so the code reads cleanly, while every animation plays exactly as before.

In PanelGeneralMessageScript, both the hide and show paths call TweenScale.Begin on panelBase with a 0.25f duration and then cast the result "as UITweener" before setting the EaseInOut method. Begin probably already returns a TweenScale, which derives from UITweener, so the conversion is implicit and the cast does nothing except draw a redundant-cast warning. Because it is an upcast, "as" can never yield null here, so dropping it cannot change behaviour or introduce a null case. I keep the local typed as UITweener rather than switching to var or TweenScale, because only the method property is set.

The same cleanup belongs in the other places where casts are redundant: the TweenPosition.Begin result in the game manager, the GetComponent results cast to their own type or to UITweener in ParentPortalManager, the explicit EventDelegate.Callback wrappers passed to SetOnFinished, and the questionData.data cast to ResponseData. Nothing new needs testing; the build should compile without these warnings, and the panel should still scale to zero and back with EaseInOut.